When data is exported in TXT format and objects of the same group arrive interleaved (two audits, then a photoreport, then another audit), the audit file should still contain every audit row in order. Today the later audit row appears to get lost or overwrite earlier output. Every row sent must end up in the export, or exchange data goes missing.

This change only adds a test, so the export fix itself belongs to other work, or the behaviour may already be correct and just needs pinning down. The scenario is that a TXT export seems to track the "current" object per group. When a photoreports object arrives between audit objects, switching back to audit probably starts the audit file fresh, or its rows are dropped. The real cause is in the export code, which I still need to read. I only know the symptom I want to rule out.

The test opens a TXT exchange with protocol Version_1_2_1 and sends four single-row datasets: AUD-1, AUD-2, PH-1, AUD-3. Each send is preceded by SetSyncMode Data, and SyncReset finishes the run. It then finds the single "documents*" folder under "chicago" and checks that audit.txt's AUD-prefixed lines, split on ';', give exactly AUD-1, AUD-2, AUD-3 in that order. Matching the exact sequence catches both a lost row and a duplicated one.